The layer-element accessors on the geometry base class are inconsistent. The vertex colour, polygon group, UV and material create, get and remove methods still wrap native pointers in explicit casts to the very types they already have. The comment above CreateElementMaterial says only the material and UV wrappers skip the cast, which no longer describes the code. A reader can't tell which wrappers really need a pointer conversion. Tidy these members so a cast appears only where the types differ, and make the comment match. Behaviour must stay exactly the same.

Right now, CreateElementVertexColor and GetElementVertexColor take the pointer returned by Module1.FbxGeometryBase_CreateElementVertexColor or GetElementVertexColor and cast it to FbxLayerElementVertexColor* before handing it to the GeometryElementVertexColor constructor. The polygon group pair does the same with FbxLayerElementPolygonGroup*. Each Remove method for material, vertex colour, polygon group and UV also casts the wrapper's stored pointer to the matching layer element type. CreateElementMaterial already passes its pointer through uncast. Its comment says material and UV are the exceptions, so the file reads as if most element kinds need a conversion and two don't.

As far as I can tell, the real split is different. The wrapper that holds its pointer as FbxLayerElementVector4* in _fbxGeometry is the one that needs casting, and that is probably the type behind the normal, binormal and tangent wrappers. The material wrapper's _fbxMaterial is already FbxLayerElementMaterial*, so the cast in RemoveElementMaterial is an identity cast. I expect the vertex colour, polygon group and UV wrappers to keep _fbxGeometry typed as their own layer element pointer, and the Module1 create and get functions to return those same types. If so, every cast here is a no-op, and it hides the few places where a conversion actually happens.

So I'll drop the casts in the create, get and remove methods for vertex colour and polygon group, and in the remove methods for material and UV. I'll rewrite the CreateElementMaterial comment to say that only the normal, binormal and tangent wrappers take their pointer cast to a vector4 element, and all the others take it as is. I could instead add matching casts to the material and UV paths for symmetry, but that would spread the noise further and keep the misleading picture. Removing them means the compiler checks the pointer types directly. Any future mismatch becomes a build error instead of being silently cast away.

Before relying on this, I need to check each wrapper's field and constructor parameter type, and the return and parameter types of the Module1 functions involved. If a field turns out to be declared as a base type, the direct pass will fail to compile, and I'd rather learn that than keep the cast. The related wrapper file is getting a similar tidy-up. There, enum fields are assigned through typed casts instead of raw int pointer writes, and null checks are written against null directly. The comments there about the enum numbering matching the native values still hold and only need their wording adjusted.

The edge cases are the null paths. A get with an index that has no element presumably yields a null native pointer, and the wrappers already tolerate null: ReleaseNative skips the destroy call when the pointer is null. Removing an identity cast changes nothing about null handling, so a wrapper over null behaves as before. The geometry base pointer cast of _fbxObject stays in every call, because that one is a genuine conversion from the stored object type.

A test should show that nothing observable changed. For each element kind (material, vertex colour, polygon group, UV), I'd create an element and check that the count goes up by one. Then I'd fetch it by index, remove it with the wrapper from create, and check that remove returns true and the count drops back. A second remove of the same wrapper, or a get past the count, should behave as it did before. The normal, binormal and tangent paths, which keep their cast, should get the same round trip, so the vector4 conversion is exercised too.